Several test method names begin with a job-number prefix such as J08_ or J17_. These numbers are not applied consistently. J03 and J04 are each used twice, once in the scene tests and once in the service tests. The prefixes make test output harder to read and carry no meaning a reader can use. The names should describe only the behaviour they check.

In this file, the level-data test and the score test are named J08_LevelDataPicksTheLevelsDifficultyAndItsVelocity and J17_ScoreAddsSetsResetsAndSavesTheBest. In the other test classes, J03_ and J04_ each appear twice, once in the scene tests and once in the service tests. That means the numbers do not identify a test uniquely. They are just noise in the test runner. I'm dropping the prefix and keeping the descriptive part of each name as it is. I'm not renumbering, because unique numbers would still add nothing the sentence-style name doesn't already say.

The tests are xunit [Fact] methods, so the runner discovers them by attribute and nothing should call them by name. I still need to check that no filter, script or document refers to the old names. I need to apply the rename to every test class that uses the prefix, not just this file, so the naming stays uniform. The test bodies stay exactly the same. After the rename, the suite should run with the same count of tests, and all of them should pass.